The composer's dialogs lose the user's work or let bad input through. If saving the video-accessory removal choice fails, the dialog still closes and the ticks and custom items are gone, with no word of what happened. While a plan is being edited inside its host dialog, any close of that dialog (Esc, for example) cancels the edit and also shuts the whole dialog, instead of just leaving editing and showing the dialog's content again. The plan's Save button stays clickable even when a box is blank. Failures should be shown, edits should survive, and Save should only be possible with complete content.

In the accessory removal dialog's primary-button handler, I call `ViewModel.ApplyVideoAccessoryRemoval` with no guard, so if writing settings throws, the exception escapes the handler and the user's selection is lost. I'll catch it there, set `args.Cancel` so the dialog stays open, and put "配置保存失败：" plus the exception message into the dialog's existing `error` text, making it visible, then return before `_noInventedAccessories` is touched. That only helps if the view model does not change its own state before saving. Today it calls `RestoreVideoAccessoryRemoval` first and saves after, so a failed save would leave the composer holding a choice that was never saved. I'll reorder it to build the settings from the arguments, call `SaveSettings`, and only then restore from what was saved. A test should pin down that a failing save leaves the composer's removal unchanged.

For the plan editor, `OnEditCancel` only completes the task with false, and the host dialog then closes anyway. Completing the task is right, since any close while editing counts as cancel and `TrySetResult` ignores it once Save has won. I'll also set `args.Cancel = true` so the host dialog stays open and shows its content again. I still need to check that this handler is unhooked once editing ends; otherwise the dialog could never be closed.

`RefreshCommandRow` already works out `empty` from the boxes and changes the Save caption, but nothing at the button stops a click with a blank box. I'll set `save.IsEnabled = !empty` in the same refresh, so the caption and the enabled state always agree. Blank boxes, including whitespace-only ones, must leave Save disabled.